The explorer's search bar gives the user no way to choose a wildcard or regular-expression name search. The file-name search in the compare and duplicates views offers this choice. The explorer should offer the same choice next to its search box, with plain search when neither is picked. The regex help should appear only for regex searches. The choice should still be shown correctly after the explorer is closed and reopened. Separately, on Mono, double-clicking a folder in the file list to open it can leave the grid pointing at a row that no longer exists. Opening a folder that way, and going up again, should just work.

Today the navigation control keeps the search type in a property setter reached through SetSearchType. The setter stores it in Options.ejr, updates the cue banner, shows or hides the regex help panel, and refreshes the clear button. No control in the bar calls it, so the user cannot change the type there. The tests work around this by calling Nav.SetSearchType directly in Filter. Because of that, they only prove the plumbing behind the bar, not anything a user can do.

I'll add two check boxes to the bar, wildcards and regex. Each uses button appearance and is docked right in the second panel of the split container. I considered radio buttons or a drop-down, since there are three states. I chose a pair of toggles instead, with checking one unchecking the other and neither meaning normal. That matches how the compare and duplicates views already present the same choice, so users meet one idiom everywhere. Both boxes share one CheckedChanged handler. It clears the other box when the sender becomes checked, then computes the type from both boxes and calls SetSearchType. The captions and tooltips come from new UiText strings, which still have to be written.

The setter must also push the type back into the boxes. Otherwise a type loaded from Options when the explorer opens would not show. That creates a loop of setter to Checked to handler to setter. It settles because CheckedChanged only fires when the value actually changes, and the second pass writes the same values. Take the case where the user checks regex while wildcards is on. Clearing wildcards re-enters the handler, which finds regex checked and sets Regex. Then the outer handler sets Regex again. That is redundant but harmless, though it probably re-runs the help panel init an extra time. The boxes also have to exist before the setter first runs, which I need to check against where the stored type is applied at startup.

The Mono problem is in FilesGrid_FolderOpened. It calls explorerTree.SelectItem synchronously, and that refills the files grid while the grid is still inside its own double-click or key handling. Mono's grid can then keep a current cell belonging to a removed row. I'll defer the selection with BeginInvoke so the refill happens after the event has fully ended. The alternative is clearing the current cell before refilling, but that leaves the grid mutating its rows mid-event, so deferring is cleaner.

For tests, Filter should set the two check boxes instead of calling SetSearchType, so each search test runs through the user path. The search-type test should also assert that the regex help panel is visible exactly when the type is Regex. The reopen test should check regex before closing, then expect regex checked and wildcards not, with GetSearchType returning Regex.

A new test double-clicks folder "b", then "c", expects the list to show only "w.doc", then clicks btnGoUp and expects "c". The double click has to be realistic. The grid's own double click looks up the cell under the pointer, so I'll put the cursor over the size cell of the named row. Then I'll send two mouse down/up pairs with click counts one and two through the protected handlers by reflection, call OnDoubleClick, and pump events so the deferred selection runs.